The optional parameter of ShowTooltip is called tooltipWorldPosition, but callers pass a GameObject that the tooltip attaches to, not a position. The name misleads anyone reading or calling the method. It should be renamed so it says what it is. Behaviour stays the same.

ShowTooltip takes an optional GameObject. When it is null, the method treats the request as a cursor tooltip and returns early if Controller.ShowingCursorTooltip is set. When it is non-null, it returns early if Controller.ShowingWorldObjectTooltip is set. Further down, a non-null value is handed to Controller.ShowWorldObjectTooltip. So the argument is the world object the tooltip belongs to, and the controller method's own name says as much. Calling it tooltipWorldPosition suggests a Vector3 or a transform position, which it is not. I'm renaming it to worldObject to match ShowWorldObjectTooltip and ShowingWorldObjectTooltip.

This is a pure rename inside the method body, so no logic changes. Because the method is virtual, overrides in subclasses probably use the old parameter name and should be renamed too for consistency. Any callers that pass it by name (tooltipWorldPosition: ...) would fail to compile and need updating, so I still need to search for those. There is no behaviour to test beyond the project still compiling.